Reading a MySQL TIME column through the data reader's GetDateTime fails. The provider returns such a value as a TimeSpan, and Convert.ToDateTime cannot convert it. Callers asking for a time-of-day column as DateTime should get a value carrying that time instead of an exception.

Today GetDateTime(i) fetches the raw value via Wert(i). If it is a ZephirDate, it returns its Datum. Otherwise it hands the value to Convert.ToDateTime with InvariantCulture. For DATE and DATETIME columns that works. A TIME column probably arrives as a TimeSpan, though, and Convert.ToDateTime has no conversion from TimeSpan, so it throws. Code that reads such a column with GetDateTime breaks.

I'll add a TimeSpan branch to the same expression, after the ZephirDate check and before the Convert call. It returns DateTime.MinValue plus the span. The date part then stays at the minimum date, and callers get the time through TimeOfDay or the hour and minute fields. This keeps the single-expression style and leaves every other path unchanged.

One edge case remains open: a span that is negative or 24 hours or longer would shift the date or fail when added, and I'm not handling it now. A test should read a TIME column value such as 13:45:00 through GetDateTime and check that TimeOfDay matches it.